In ISO 5167 sizing, the discharge coefficient can come from the wrong meter's settings. The venturi and cone each keep their own choice even while hidden. A Reynolds-variable choice left set on the venturi makes a cone ignore its entered Cd. A cone "uncalibrated" choice left set makes a venturi take 0.82. Only the selected meter's choice should count, so users get the Cd they entered.

Right now the else branch ORs the ReynoldOptn flags of o_v_CdOptnGp and o_c_CdOptnGp. Either one set sends cdOutput to the LinearInterpolation over the paired r/c points at reD. Then, whatever the meter, a set UncalibrateOptn in o_c_CdOptnGp overwrites cdOutput with 0.82, and it wins even over the interpolation. Both groups keep their state after the user switches meter type, so a stale hidden choice leaks across. I can't just clear the other group on switching, because the hidden choice should survive a switch back.

The better fix is to read VenturiOptn from o_MeterTypeOptnGp once. I use that to pick which group's ReynoldOptn to test, and I apply the 0.82 override only when the meter is not a venturi. A non-venturi here is probably either cone type, V-Cone or ISO 5167-5, which share the c group; that's worth checking. The new test should pin down two cases with the 200 mm, 10 kg/s gas inputs. First, a V-Cone with Cd 0.8 entered keeps 0.8 while the venturi's Reynolds choice is still set, and duC is not NaN. Second, a venturi with 0.99 entered and UserEntOptn selected keeps 0.99 although the cone's uncalibrated choice is still set.